Query strings built for Facebook requests break when a parameter key or value contains characters like '&' or '='. The value gets split into bogus extra parameters. Keys and values should survive intact, and the returned URL should be properly encoded, so callers can pass arbitrary text such as messages or redirect URLs.

Right now each pair in `parameters` is concatenated as key + "=" + value with no escaping, and the pieces are joined with "&" into `uriBuilder.Query`. A value containing '&', '=', '#' or spaces changes how the server splits the query, or is mangled. On top of that, the method returns `uriBuilder.Uri.ToString()`, which gives the unescaped display form. So even correctly escaped input would probably come back with its percent-encodings undone.

I'll run both key and value through `Uri.EscapeDataString`, which encodes the reserved characters, and treat a null value as empty, since EscapeDataString throws on null. I'll return `AbsoluteUri` so the escaped form is kept. I escape per component rather than the whole joined string, because escaping after the join would also encode the separating '&' and '='. A test should check that a value like "a&b=c" round-trips as one parameter, and that a null value yields "key=".